When several food cost cards are saved in one batch and one of them has no material rows marked for calculation, nothing confirms that the save validator still goes on to check the cards after it. A card later in the batch could skip the net-weight versus standard-portion check and be saved wrongly. Both problems should be reported, in batch order.

FoodCostCardSaveValidator reports two kinds of problem on Save. One is when a card has no rows counted for calculation. The other is when the net quantities of the counted rows do not add up to the card's standard portion. The existing tests probably cover each card on its own. A validator that loops over data entities can easily `continue` wrongly, or `return` or `break` out of the loop, once it has recorded the "no counted rows" error, and then every later card in the batch goes unchecked. I am not changing the validator here. I want a regression test that pins the per-card behaviour so that such a short-circuit cannot slip in.

In the test I insert a new card 300004 with standard weight 150 and a single material row whose FCANCALC is 0. I save it in the same batch as, and before, the fixture card 300003 from food_cost_card_save.sql. Judging by the message the fixture must yield, that card's counted net quantities sum to 150 against a standard portion of 200. Order matters: the empty card has to come first, or the test proves nothing. The assertion compares the full ordered array of validation messages. It expects exactly "未选择参与计算的物料，不能保存，请检查！" followed by the weight-mismatch message for 150 against 200. That way a missing second error, a duplicated error or a swapped order all fail the test.